Several places that fill a container with "real" air split the air intake into fractions and compute a local called `ar_mo`, apparently the argon share. That share is never added to the container, but the name suggests argon is part of the mix, which misleads anyone reading or changing the air composition. I want the name at all five sites to say plainly that this quantity is computed and then deliberately dropped, with the nearby comment to match. The gas amounts added to each container must stay exactly the same.

In the `Lab3D.environmentQiTi == "现实态"` branches, and in two other places that work from `airMol`, the code splits the intake into five fractions: n2 at 0.78, o2 at 0.21, h2o at 0.0094, the one named `ar_mo` at 0.00031, and co2 at 0.00029. Only four of them are passed to `chemContainer.AddYP`. The existing comment already says the four added fractions sum to 0.99969 and that `ar_mo` is never added. The problem is the name. `ar_mo` reads like a real argon amount that someone forgot to pass, so a reader will likely either "fix" it by adding it or assume argon is in the container.

I could make argon real by passing it to `AddYP`. That changes what the simulation holds, and it depends on whether the container supports that species at all, which I would still need to check. I could also delete the local, but then the 0.00031 share disappears and the comment's arithmetic no longer lines up with any code. Renaming the local to `unused_mo` changes no behaviour and keeps the full split visible. It also makes the leftover share obviously intentional. I will update the comment in the first block to use the new name so it keeps describing the code correctly.

All five sites need the same rename so the pattern stays consistent: three in the `fu_yp_mo` blocks and two in the `airMol` blocks that feed `labObjChem2` and `labObjChem1`. Before renaming, I still need to confirm that none of the later `AddYP` calls or following lines in those blocks refer to `ar_mo`. The comment only vouches for the first block, so the others are probably unused too but need a check. If any site did reference it, a leftover reference would fail to compile, so the build catches it. A test should pin down that, for a given `fu_yp_mo` or `airMol`, the amounts added for each species are the same as before.